The daily activity suite does not cover the evening boss activity. That is the type-31 entry (gg_everydaymustdo 4, open 19:00–21:00). Its "Go" button should walk the hero to the Boss Warden (npc_prototype 1050). The Warden's dialog lists three world boss buttons: Ember Drake's Roost, Frost Wyrm's Den and Storm Titan's Peak. Below level 30 a button should only show "Opens at level 30.". At level 30 it should send exactly one challenge request for that boss's map. A test is wanted that pins this whole flow down, so regressions in the guide, the NPC routing or the level gate get caught.

The neighbouring daily tests in this class already drive the daily menu, and the helpers I need exist elsewhere. NpcTests.InItsPlace places an NPC, EvilPretendTests.At fakes the clock hour, Client.Level sets the level, and Client.Since filters outgoing packets by opcode. Nothing exercises the boss activity yet. The activity has three links: the daily row (1003 in the grid) goes to the MOZHU-flagged Warden, the Warden's buttons come from npc_guide 72–74 using instance_14_<map>_89, and module 89 gates on level 30. Any of these could break silently.

I go through the real UI path rather than calling the challenge directly, because the routing is what matters. After setting the level and the hour, I have the client receive an empty GAMEGUIDE_REQ so the daily view has data. I set the hour to 19 so the row reads "Go". I click it and run until NpcView opens, waiting up to 30. Then I assert the Warden's name and the three button labels. For the gate, I drop to level 20, click the Frost Wyrm button, and expect the hint "Opens at level 30.". Then I raise back to 30, talk to the Warden again through its GUID (MAKE_GUID 0x4002, 1050), and click the same button.

I take a packet mark before the level-20 click. That way the assertion covers both clicks: the low-level click must send nothing, and the second click must send exactly one CMSG_ONE_CAN_CHALLENGE carrying map 9502's bytes. Because the test moves the clock and the level, the finally block restores GameServerTime, stands the hero, closes windows and resets the level to 1, so later tests aren't polluted.